The touch handlers in the gear toggle and the on-screen drive and rotate buttons all walk Input.touches with a hand-rolled index counter. That boilerplate is repeated in every script and easy to get wrong. I want plain per-touch iteration with exactly the same button behaviour.

In vites, Update sets the button texture from IsDriveGear. It then copies Input.touches into a local array, keeps an index and a count, and runs a while loop that increments the index at the bottom. For each touch in the Began phase that hits buton3, it flips IsDriveGear. The counter does nothing except walk the array. The same shape repeats in ekranicevir4, ileributon and geributon, so I am changing all four the same way rather than fixing only this one.

A foreach over Input.touches gives the same order and the same single pass per frame, with no index to forget to increment. The behaviour must not change. A held finger flips the gear only once, because only Began counts. Two fingers landing on buton3 in the same frame still flip it twice and cancel out. I keep that behaviour and its comment as they are. A check should confirm that one Began touch on buton3 toggles IsDriveGear once, and that Moved or Stationary touches leave it alone.